When a combined (departure plus return) booking goes through BookCombinedFlight and the return leg gets no fare quote, the booking still carries on as if both legs were fine. It should stop, answer with no content and take no payment, because a customer should never pay for a round trip that can only be half booked.

In the return-flight branch, the result of ProcessTBOBooking(model.ReturnFlight) goes into responsefareQuote2. The check after it only sets airticketStatus to false when the quote is non-null and the flag is already false, so it does nothing. A null quote for the return leg is ignored, and the later `airticketStatus == false` branch runs the same as it does for a fully quoted trip. I will make a null responsefareQuote2 set airticketStatus to true. That flag probably means "stop", and the departure leg probably already uses it that way, but I still need to check that before relying on it. Changing the flag keeps the single exit path, so I don't need to add a separate early return here.

The test needs a dependable way to get no quote. Since TBO quotes no leg without passengers, I give the return leg an empty passangers array under paymentDetail and leave the departure leg valid. The test then asserts that BookCombinedFlight answers 204 NoContent. That pins down the case where the departure leg is quoted but the return leg is not.